The range slider's preset handling and its threshold warning dialog misbehave. When a new preset collection is assigned, the context menu keeps listing the old presets, and the old collection stays hooked up to change notifications. Applying a preset whose lower value lies above the current upper value ends with the wrong lower value. The warning shown when a handle crosses the allowed span can offer meaningless alternatives, and choosing one may apply a different option than the one clicked. Presets and the warning dialog should always reflect and apply exactly what the user sees and picks.

In the `Presets` setter I replace `_presets` and then subscribe to the new collection. I never unsubscribe `Presets_CollectionChanged` from the old one, and I never point the `btnContextMenu` context menu's `ItemsSource` at the new collection. So a stale collection can still trigger refreshes and the menu shows the wrong items. The fix is to detach from the old collection before swapping and then set the `ItemsSource` from the resource. When a preset is applied, `LowerValue` is assigned before `UpperValue`, so it is clamped against the old upper bound. Reordering would only move the problem to the opposite case. I prefer to assign `LowerValue` a second time, with the same `AbsoluteMin` floor, once `UpperValue` is in place, while `LockDefaultMinMax` is still set.

In the threshold handler, `newValues` is a fresh `double[6]`, so slots that are never filled hold 0, and the comment says as much. The later `IsNaN` checks are meant to decide which span options get offered, but they can never reject an unfilled slot. I'll start every slot at NaN so that unfilled pairs are really skipped. That exposes the second bug. `MultiMessageBox.Show` returns an index into `boxItems`, but the `switch` cases probably assume every option is present. Once an option is left out, the indices shift and the wrong branch runs.

I'll remap the result after the dialog and only when `MinimalSpanBetweenSliders > 0`. If the 2/3 pair is NaN, any non-negative result moves up by one. If the 4/5 pair is NaN and the result is now 1, it becomes 2. I still need to check this against how `boxItems` is actually built, especially when both pairs are missing and when the ignore button is clicked. The existing comment about case 1 handling a missing second option has to be reread against the new mapping. Tests should cover each combination of missing pairs and confirm that each button runs the matching case. They should also check a preset whose lower value exceeds the old upper value, and swapping the preset collection.